When StopRead is called while the framed-mode receive loop exits through its bStop check and not through a read timeout, the stop caller is never signalled and has to wait for nothing. Stopping should complete promptly no matter how the receive worker leaves its loop.

The framed receive worker, RecviewQueueData, runs do/while(!bStop) loops that queue each frame twice, into ReceviePacket and ReceviePacketCRC. StopRead sets ReadTimeout to 1 and closes the port, on the assumption that the loop only ends through a TimeoutException. But after the current frame is processed the loop can also fall through because bStop is already true. In that path nothing signals varEvent, so StopRead probably blocks until its own wait gives up, or indefinitely. There are two such loops, and both need the same fix.

I'll call varEvent.Set() right after each while(!bStop), inside the try, so the normal exit signals just as the timeout exit presumably already does in its catch. I'll also update the summary. A test should stop reading while frames are arriving and check that StopRead returns promptly on both exit paths.